The worker-linkage plugin still classifies and colours man-machine time using the old area work type values and the old "working" worker state. The rest of the plugin now takes its area and worker types from the GalleVio repository, where these are named differently. As a result, this classification no longer lines up with the other code. The man-machine chart should keep the same behaviour on the new types: inside, outside and other work should still be told apart for both processing and stop time, and each should still get a distinct chart colour.

Today the classification works like this. For a Process operation it returns Process_Unknown when there is no areaInfo. If the worker is on this machine, it picks Process_InsideWork, Process_OutsideWork or Process_Other from areaInfo.WorkType by comparing against AreaWorkType._1_Inside, _2_Outside and _0_Other. Stop and Pause follow the same pattern with the Stop_* values, plus Stop_MultiWork or Stop_Unknown when the worker belongs to another machine. The colour switch then asks WorkerStateType.Work.GraphColor(...) with those same area values for the inside, outside and other cases.

The trouble is the type source. The neighbouring code that gathers inside, outside and other area ids now compares against AreaWorkType.InsideWork, OutsideWork and None. The element key now imports GalleVio.Repository instead of ViewerPlugin. So the AreaWorkType this file sees has those three members, not the underscore-numbered ones. The worker state meaning "present in the area" is probably WorkerStateType.Exists there rather than Work. The straightforward fix is to rename the comparisons: _1_Inside becomes InsideWork, _2_Outside becomes OutsideWork, and _0_Other becomes None. That matches the Unknown-to-None mapping used in the other grouping code, so "other" areas land in the same bucket everywhere.

The colour lookup is the part that cannot just be renamed. I can't rely on a GraphColor(AreaWorkType) extension on the new WorkerStateType, so I'll define one locally next to IsProcess. It uses MediumSeaGreen for inside work, Orange for outside and Khaki for everything else. Any state other than Exists gets DimGray. I could instead inline three colours directly into the ManMachineType switch. Keeping the (state, area) shape has two benefits, though. The call sites read the same as before with only Work swapped for Exists and the area values renamed, and the mapping from area work type to colour lives in one place. That means the Process and Stop variants of the same work type stay guaranteed to share a colour. McOrPcOff, Stop_MultiWork, Stop_Unknown and Process_Unknown don't touch area types and stay as they are.

There are a few edge cases. With the new enum, the default arm of the colour switch covers None and any future member. So an unexpected value shows as Khaki rather than throwing. In the classifier, a WorkType outside the three compared values still falls through, which is what the existing comment about that path describes. The Japanese comments warn that the result depends on the order of checks. That ordering is unchanged, because each branch is still guarded by isMyWork and the three WorkType values are mutually exclusive. The DimGray fallback for non-Exists states is never reached from this file, since every call passes Exists. Other callers may appear later, though, so a sensible non-green default seems right.

Elsewhere, any remaining references to _1_Inside, _2_Outside, _0_Other, Inside, Outside or Unknown on AreaWorkType need to move to the new names. The same applies to any use of WorkerStateType.Work that meant presence. The project also needs a reference to the repository assembly. I'll still have to search the rest of the plugin for stragglers; I don't want to assume the grouping file was the only other one.

Tests should pin several things down. First, for each of InsideWork, OutsideWork and None with the worker on this machine, Process and Stop/Pause yield the matching *_InsideWork, *_OutsideWork and *_Other types. Second, a null areaInfo gives the two Unknown types. Third, a worker on another machine gives Stop_MultiWork or Stop_Unknown depending on isMultiState. For colours, each Process/Stop pair should map to the same colour, and inside, outside and other should map to three distinct colours. GraphColor should return DimGray for a non-Exists state regardless of the area.